When a maximum part size is set but the target filename has no "?" part placeholder, the stream still caps writes and rolls over to new parts. Without a placeholder there is nowhere to put a part number, so output should go to one file.

Today any positive `filesize` turns on splitting. The chunked write caps `lentoread` at the room left in the current part and calls `GetNewStream(filename)` once `bytecount` reaches `filesize`. The single-byte path does the same check before it writes. None of this looks at the name. If the name has no "?" to carry a part number, `GetNewStream` probably reopens or reuses the same name, which could truncate earlier data or scatter it. I still need to look at how `GetNewStream` builds the name.

The fix is to require `filename.IndexOf("?", StringComparison.Ordinal) > 0` alongside `filesize > 0L` in all three places: the cap, the post-write switch and the single-byte switch. Missing any one would leave chunks capped without a switch, or the reverse. I could clear `filesize` up front instead, but other code may still read it, so gating the three sites leaves the value untouched. The ordinal search avoids culture effects. Because the test is `> 0`, a "?" in the very first character does not count as a placeholder, which looks deliberate but is worth confirming.

Tests should cover both cases. With a size limit and no "?", writes larger than the limit should land entirely in one stream with no rollover. With a "?", the current splitting should stay the same, including the empty part opened when a write ends exactly on the limit, and the switch in the byte path.